The translator error messages cast `typeof(...)` to `object` before passing it to `string.Format`. Across the V201/V202 translators this is redundant noise: it makes the catch blocks harder to read and trips redundant-cast warnings. The cast should go. The thrown exceptions and their message text must stay exactly the same.

In this translator, both catch blocks wrap the failure in a CommunicationTranslatorException. The message comes from `string.Format("Cannot translate {0}", (object) typeof(...))`, naming NhExternalSource in one direction and ExternalSourceType in the other. `typeof` already yields a `Type`, which is a reference type, so it binds to the `object` parameter of `string.Format` with no cast. The explicit `(object)` changes nothing at runtime. I drop it and keep the format string, the argument, and the inner exception as they are.

The same pattern repeats across many sibling translators in V201 and V202. Some of them also pass `(object)` into `service.Translate<T>`, and the same treatment fits those calls. I only remove casts to `object` on reference-typed values, so neither overload resolution nor boxing changes. Behaviour should be identical. A test, if one is wanted, would force a translation failure and assert that the message is still "Cannot translate" followed by the type name, with the original exception as InnerException.